Several shared members used by the XY chart line rendering have names that say nothing about what they hold: the 2D helper class for point and gap-index arrays, the palette's sorted, scaled step list, the mitered line-joint enum value and the view's inside graph rectangle. This makes the line-series drawing, palette checks and axis clipping hard to follow and easy to get wrong. I want these members to carry descriptive names everywhere they are used, across all the rendering files, so the code reads clearly. Rendering output and behaviour must stay exactly the same.

In this file the line-series path builds its draw data with MakeLineDrawData. When fixLines is false, it passes the points and gap indices through two helpers, eekcq and eekct, on a class called gtazh. The palette flag apfjy is true only when m_bUsePalette is set, the palette is not null, natmd is not null, and natmd has at least one entry. During merging, CombineDrawData gets special handling when the line style's natjn equals gtasd.nkutr and the width exceeds 1: data breaking then decides whether segments are joined. The per-axis bitmap area intersects navbl or navbm with the view's natrc. All of this works, but gtazh, natmd, gtasd.nkutr and natrc tell a reader nothing.

From their use, gtazh is a 2D tools class, so I am naming it Tools2D. natmd is the palette's sorted, scaled step list, so m_listSortedScaledPaletteSteps. Its sibling natme, which feeds the legend box, becomes m_listSortedPaletteStepsForLegendBox. gtasd.nkutr is the mitered value of a line-joint enum, so LineJointMitering.Mitered in ElvaRo.Common.InternalEnums. natrc is the rounded inside graph rectangle used for drawing, so m_drawRoundGraphRectInside. I am renaming the declarations themselves and updating every call site. Adding comments or aliases would leave two names for one thing, and the unclear one would still show up in new code.

I am writing the enum value fully qualified at each use, as the legend code already reaches gtasd through global::. That way no using directive needs adding and no short name can resolve to the wrong type. Tools2D may clash with an existing type somewhere, so I need to check for that. Other unclear names such as natjn, nauis, nauiq and navbl are left alone for now. The same renames have to reach the stock-series drawing, the highlight and loading lines, the point-marker path code and the palette legend. Other files probably reference these members too, so a full build is what proves nothing was missed.

Since only names change, tests should confirm that behaviour is unchanged. Line series with fixLines on and off should produce the same draw data as before. The palette flag should be false when palette use is off, when the step list is null, and when it is empty. Mitered lines wider than 1 px should stay unjoined across gaps when data breaking is enabled, and be merged when it is disabled. Axis clip rectangles should still come from the inside graph rectangle. Pixel comparison of rendered charts before and after is the simplest guard.